In the RL78G1F device settings code, two local booleans are both called `flag`. One records whether the PIOR10/PIOR11 pin routing puts TAIO on the pins that INTP4 and TO03 would use. The other holds whether INTP4 is already in use by the interrupt configuration. The generic name makes the pin-conflict hiding and the "INTP4 unused" hint harder to read and review. I want each variable to say what it represents, with behaviour left exactly as it is, so future edits to this logic are less error-prone.

Right now the constructor-side logic reads PIOR10 and PIOR11 through PiorService.GetPiorValue. When PIOR10 is "1" and PIOR11 is "0" it sets a bool named `flag`. If that is set, it hides the INTP4 item in cmbTRJIOControl and the TO03 item in cmbPWMSel, each with a pin conflict message that names TAIO. Separately, RefreshINTPControlInfo stores the nullable result of InterruptService.GetInterruptInuse("INTP4", RelatedProject) in another `flag`. It then shows lblTRJIOControlInfo with the INT_Unused_Info text when INTP4 is selected, that value is false, and the selected item is visible. Same name, two unrelated meanings: one is a pin routing conflict, the other is the interrupt's usage state.

The fix is a pure rename. I'll call them `taioPinConflict` and `intp4InUse`. I'm not restructuring the conditions or extracting helpers. The nearby comments already explain intent, and a rename keeps the edit trivially reviewable. `intp4InUse` stays a `bool?` and keeps the `(bool)` cast exactly as now, so a null return would still throw as it does today. Whether that null case ever happens probably deserves a separate look, not this change. Both variables are locals, so nothing outside these two methods refers to them, and no other code needs to change.

No behaviour changes, so tests only need to confirm equivalence. With PIOR10=1 and PIOR11=0, INTP4 and TO03 are hidden with the TAIO conflict text; any other combination leaves them visible. With INTP4 selected, the hint label appears only when the interrupt is unused and the item is visible.